Several local names in the SolidWorks conversion code don't say what they hold. One reads the under-defined sketch colour preference but is named as if it were always blue. Others are cryptic, or even say the opposite of their value. Give them accurate names so readers aren't misled.

In the under-constrained point scan, the value read once from UnderdefinedSketchColorPreference is stored in a local called swBlue. It is then compared against each point's Color. The name assumes the colour is blue. The user can change that preference, so the name states something the code doesn't rely on. I'll rename it to underdefinedColor, which says where the value comes from.

The behaviour doesn't change. The preference is still read once, and points whose Color read throws are still skipped. The same cleanup applies in neighbouring code. A flag set true when the rotation direction equals ROTATION_DIR_CW is named ccw, which is the opposite of what it holds. A flag set from swDimensionDriving is named isDriven. A field is called tn, a relation-info tuple element is called info, and the group's Entity1 element should be Source so its consumers read .Source and .Copies. The work is purely renaming, so existing tests of the point collection should pass unchanged. Any test should still check that only points matching the preference colour are returned.